Filtering a report should happen from the viewer. A user clicks a sub-report such as Spotlight Activity Waits, chooses series in the filter dialog, and sees that sub-report redrawn with only those series. Pressing OK with nothing chosen should warn, keep the dialog open and leave the report as it was.

The generator's filtering step, ApplyFilterSettingsToReport, is internal today, which lets tests reach in and call it directly. I am making it private so that the supported way in is the viewer: click a sub-report, answer frmStandardReportingFilter, get a refreshed sub-report. The new viewer tests start Program.Run on a config with seven wait series and drive the dialog. They then need to read which series a sub-report shows. SeriesShown in GeneratorTests already does that through reflection on SeriesName, so I make it internal and reuse it instead of copying it.

In the test that builds waitsReport, the second report, latency from Run(io, 1), is probably no longer needed, so I drop it and keep the waits run and the report regeneration around it. The tests should pin down two things. Choosing w2 and w6 leaves exactly those two series. OK with none selected shows a warning containing "Please select an item", leaves DialogResult at None, and after Cancel the sub-report still shows w3 through w7.